The screen dump printed by GameHost.PrintScreen leaves out two things a reader needs. It does not show what has been typed into an input field, and it does not show whether a button is disabled. When checking a screen from text output, you should be able to see field contents and tell which buttons can't be pressed.

Today PrintScreen walks the root objects, and for each active object with a game component or label text it prints the object's name. It adds the names of its MonoBehaviours from this assembly or the "Game" assembly. If the object has a UILabel with non-empty text, that text is appended in quotes. Nothing else about the object's state appears. So an object with a UIInput and no label of its own shows no value, and a button looks the same whether or not it is enabled. I'll keep the label text as the first choice. When there is no usable label text, I'll fall back to the UIInput's value, quoted. Then, if the object has a UIButton whose isEnabled is false, I'll append " (disabled)".

One edge case: an input with an empty value still prints empty quotes. That makes the field visible, and the existing names-or-text check will print the line. A disabled button with no label and no game component will also print now, because text is no longer empty. The summary comment needs updating to match. A test should check three things: a field's value appears, a disabled button is marked, and an enabled button is not.